JSONString serializes its value the same way in two places. Both ToString and ToFormatString repeat the escaping of backslashes and double quotes inline, and only one copy carries the comment explaining it. If one copy changes and the other does not, the compact and formatted outputs could escape strings differently. The escaping logic should live in one spot inside the class so both outputs stay consistent. Serialized output must not change.

Today ToString and ToFormatString each build a local text by calling value.Replace("\\","\\\\") and then Replace("\"","\\\""). They then place it into the unnamed or named format. The two copies are identical, but the note that a null value throws and that backslashes and quotes get escaped sits only above the one in ToString. This is plain duplication. Output is correct now, but it is fragile if someone later extends the escaping, for example to control characters, and touches only one method.

I'll add a private read-only property, escapedValue, that returns the escaped string, and move the null-throws note there. Both methods will read it in their two return branches. I prefer a property over a static helper taking a string because it only ever applies to this instance's value. That matches the existing style: value and name are used the same way. Each branch reads the property once, so there is no repeated work on a given call path.

Behavior stays exactly the same, including throwing when value is null. No other member needs to change.

Tests should pin down a few cases:
- A value containing both \ and ", escaped identically by ToString and ToFormatString, with and without a name.
- A null value still throwing.
- An empty name taking the unnamed format.